The navigation object's internal property that holds the portfolio's start-up item is named `CloneNetwork`. That name has nothing to do with what the property stores, which is a `PdfPortfolioItem`. I want it renamed so the code reads as what it is, without changing how portfolios behave.

In this file the navigation's `CloneNetwork` is used in three places. A property getter and setter pass straight through to it. The rename loop checks whether the value slot `items.FilesArray[i + 1]` is the same object as `navigation.CloneNetwork.FileSpec.CosContainer`, so that it can update the Collection `/D` entry. The lookup that resolves `defaultNameKey` assigns `items[i / 2]` to it. The name `CloneNetwork` is unclear and tells a reader nothing. The property holds the item that the `/D` entry points at, so I'm calling it `Item`. That matches its type and the other file's declaration.

This is a pure rename of an internal member. The null checks, the reference-equality comparison and the index arithmetic all stay exactly as they are. Because the member is internal, the compiler will flag any other uses inside the assembly, and those probably still need a look. I'm not adding a forwarding alias, since nothing outside the assembly can depend on the old name. Existing tests that set the default item and rename an entry should still pass unchanged. They should confirm that `/D` follows the renamed start-up item.